Saving the list of known servers drops any name that was saved earlier but could not be installed in the current session, so a temporarily unavailable provider silently disappears from the saved file. Previously saved names should be kept and merged with this session's installed ones.

Right now SavedKnown sets ServerFullNames straight from GetActiveProviderList and writes that to SavedServersFileName. The comment claims GetActiveProviderList reloads the saved file first, but the saved file is losing entries for servers that failed to install this session. So the returned list is probably only what is active right now, and relying on that call to preserve old names is wrong. I won't change GetActiveProviderList's contract, since other callers may expect only active providers. Instead, SavedKnown itself will read the saved file before overwriting it.

I'll deserialize the existing file with the YAML Deserializer when it exists and union its ServerFullNames with the active list. Union drops duplicates and keeps the active names first. I need to guard the cases where the file is missing, where deserializing an empty file gives null, and where ServerFullNames is null. The reader has to be disposed before the StreamWriter opens the same path. A test should save a file with a name that cannot be installed, call SavedKnown, and check that the name is still there alongside the active ones, with no duplicates.